In the customer (Kunde) subreport, the footer is attached to the subreport as a whole rather than to the loan-account (KontoDarlehen) detail section. It should close the list of loan accounts, and be printed and laid out as part of that list, not as a separate trailing band of the outer report.

Right now ReportFooter1 sits in the main report's Bands collection next to Detail, TopMargin, ReportHeader and DetailReport. It also gets its own Controls.SetChildIndex call. So it is a footer of the outer subreport, bound to bsKreditnehmer at the top level. DetailReport, with DataMember "KontoDarlehen", only holds Detail1. Anything in the footer that is meant to sum up or close the loan rows is therefore placed outside that nested band. It probably prints after the whole subreport instead of right after the KontoDarlehen rows.

The fix is to move ReportFooter1 into DetailReport.Bands beside Detail1 and drop it from the outer collection. Its SetChildIndex line has to go as well, since it is no longer a direct child of the report. I'm not recreating it as a new band, so its controls and any summaries stay as they are. I still need to check whether those summaries use a running scope that now resolves against the KontoDarlehen member. A check should confirm that the footer appears once after the loan rows for each borrower, and that it behaves sensibly when a borrower has no loans.